The identification calls pick their device-side function by bare numbers 0 to 3, so a reader can't tell which number means getting the run mode, starting the bootloader, or reading or writing information. I want each call to name the function it selects. The bytes on the wire must not change, so existing devices keep working and the code becomes easier to review and extend.

Today each identification method calls SelectInterfaceFunction with a literal. The run-mode query uses 0, the bootloader start 1, information read 2 and information write 3. Then each method does its Put/Get and WaitForExecution sequence on m_ROCClient. The numbers are a protocol contract with the device firmware, but nothing in the code says so. A wrong index in one call would go unnoticed. I'll give these indices names in FRAMEWORK_IDENTIFICATION_FUNCTION, with GET_RUN_MODE, START_BOOTLOADER, GET_INFORMATION and SET_INFORMATION. Each call site casts to ushort, which is probably the parameter type SelectInterfaceFunction already takes, so its signature can stay as it is. The one real constraint is that the enum members carry exactly 0, 1, 2 and 3 in that mapping. I'd set the values explicitly rather than rely on declaration order, so a later reordering can't silently remap the protocol.

While here, I'm tidying the fault-injecting stream in the same spirit. It uses 0x2710 for the 10000 probability scale, so I'll write it as 10000. The temporaries num/num2/num3 become l_Byte. The inner byte cast on the random addend is redundant, since the outer cast already reduces modulo 256, so behaviour is unchanged. A test should pin down that each identification method still selects the same function index as before.